Several test doc comments in the WinUI and LorviNo test suites carry short tags such as "W5", "W6", "W7", "W8" and "W26". Nothing in the test code explains them, so they mean nothing to a reader. The comments should describe only what each test checks.

The summaries on the cascade dialog tests, the TCP listener dialog test, the GPIO lamp test, the branding profile form test and the central-control command window fixture each mention a W-number. It appears as a leading "W6:", "W5:" or "W8:" or as a parenthetical "(W7)" or "(W26)". The numbers probably point to an outside checklist of windows. Nothing in the tests defines them, so they read as noise and will go stale.

I will delete each tag and keep the sentence that follows it. Where a sentence now starts with the word after a dropped prefix, I will capitalise that word ("The cascade dialog…", "A set reply…", "Listen on…"). Where the tag sat in brackets mid-sentence, I will take it out along with the space before it. Only comments change, so test names, attributes such as the CollectionDefinition, and test behaviour stay the same. No test needs adding. Before finishing, I should search the test projects for any remaining "W" plus digit markers.